The Hyper-V management object model no longer builds. Loops over WMI query results in the migration-settings lookup and the virtual hard disk collection treat each item as a plain base WMI object. Those items then cannot be queried for related objects, returned, or stored as full management objects. The helpers these loops call also need their namespace referenced. The code should compile again and keep its existing behaviour.

In GetMigrationSettings and in the loop that gathers VHD resources from newSystemSettings.GetRelated, the loop variables are declared with var. Enumerating a ManagementObjectCollection yields ManagementBaseObject, so var infers that type. The code then calls GetRelated on capabilityTypeObject, which only ManagementObject has. It returns migrationTypeObject from a method typed ManagementObject. The VHD loop feeds a List<ManagementObject>. None of this compiles. The file also calls Utils.GetPropertyValue, which probably now resolves through LanreNo.Diagnostic, so I add that using alongside the ExceptionHandling one. The other files in this cleanup do the same kind of namespace tidying.

I am declaring the loop variables explicitly as ManagementObject rather than adding casts or OfType calls inside the bodies. foreach then inserts the cast once per item, and the bodies stay as they are. Results from GetRelated on a ManagementObject should be ManagementObject instances at runtime, so the cast should not throw. That is still worth confirming against a live host. The using blocks and the MigrationType comparison stay untouched. The check that matters is a clean build, plus a run confirming GetMigrationSettings returns the settings object for a requested MigrationType and that VHD resources are still collected.